The partition-table code compares MBR partition types against bare hex literals (0x05 and 0x0F) when deciding whether an entry is an extended partition. The same 0x0F value also appears elsewhere with an unrelated meaning (the FAT long-name attribute), so the intent is hard to read and easy to confuse. The checks should state plainly which partition kinds they mean.

Right now the partition enumeration and the sector-walking iterator both branch on part_rec.partition_type == 0x05 for a standard extended partition and 0x0F for the LBA (INT13 extension) extended partition. The logic is correct, but the literals carry no meaning. 0x0F especially collides visually with the FAT long-name attribute byte, and 0xFFFFFFFFFFFFFFFE is used as a sentinel cluster value in the FAT code. I want each magic number tied to a name that says what it is.

I'll add named constants on MBR: PARTITION_EXTENDED, PARTITION_XINT13_EXTENDED, and PARTITION_ENTRY_UNUSED for type 0. I'll use them in both places in this file and in the other scanner that skips extended and empty entries. Putting them on MBR rather than in a local enum keeps them next to SPartitionEntry, and the comparisons against the byte field stay direct. The FAT attribute check should switch to FATFileAttibutes.LongName, and the sentinel to ExtentList.NONE_CLUSTER. This is behaviour-preserving, so a test only needs to confirm that a disk image with both 0x05 and 0x0F extended entries still enumerates the same logical partitions and boot sectors.